The payslip preview list shows an employee twice for a month in which they were paid both regular salary and arrears from an earlier month. Someone choosing whom to preview or print for that month should see each employee once, for the month being paid. Repeated rows make the list confusing and can lead to duplicate slips.

GetSalariedEmployeesListforPreview on SalarySlipDB probably builds its list from attendance rows in atten and from supplementary rows in Suplimen. It seems to match both on the paid-in month, so one employee paid in 203403 appears once for the regular March attendance and again for February arrears in Suplimen (mnth_year 203402, PaidIn 203403). The preview list should show one row for each employee and month paid. That means the arrears row should fold into the regular row, or be left out when an attendance row already exists for that PaidIn. An arrears-only employee with no attendance row that month should probably still appear once. I need to check the query before choosing between a DISTINCT, a union with de-duplication, or a NOT EXISTS.

The test should insert an employee with an atten row for 203403 and an arrears Suplimen row for 203402 paid in 203403. It then filters by that one employee for 203403 and asserts that the returned MnthYr values are exactly the single value 203403. That catches both a duplicate row and a row labelled with the arrears month.